BattleUnitItem is hard to read because its locals carry generic names like service and service2. A reader cannot tell at a glance which service a variable holds: the cursor target service, the GUI panel helper, the downloadable content service, the game service or the player controller repository. I want the selection sync, RefreshUnitImage and RefreshUnitFaction to read clearly, with each local named for what it holds and no throwaway temporaries. Behaviour must stay exactly the same. This matters because the battle UI classes are being tidied together, and consistent naming makes future edits less error-prone.

Right now BattleUnitItem keeps its service lookups in locals named only service and service2. In the selection-sync branches, two locals hold the ICursorTargetService, and each is used once to call Select on WorldBattleUnitCursorTarget or on null. In RefreshUnitImage, service is actually the IGuiPanelHelper taken from the GUI service, and service2 is the IDownloadableContentService. In RefreshUnitFaction, service is the IGameService and service2 is the IPlayerControllerRepositoryService. Because the same two names mean different things in each method, a reader has to trace back to the assignment every time. That is the whole problem. Nothing here is broken in behaviour.

In the selection code each cursor service local exists only for a single call. I'll inline those, so the code reads Services.GetService<ICursorTargetService>().Select(...) directly. For locals that are used more than once, or that guard a null check, I'll keep the variable and rename it. That means panelHelper for the GUI panel helper, downloadableContentService, gameService and playerControllerRepositoryService. I'm not pulling these lookups into fields or helpers. That would change when the services are fetched, and it is outside a naming cleanup. The neighbouring battle classes are getting the same treatment, for example gameService and battleEncounterRepositoryService in BattleEffectsEnumerator. I'll match those names for consistency.

I need to keep the evaluation order and the guards intact. The Diagnostics.Assert on the panel helper stays, pointed at the new name. The shifted-portrait condition still requires a non-null downloadable content service, then IsShared for DownloadableContent13.ReadOnlyName, then GuiUnit.IsShifted, in that short-circuit order. Only then do TryGetGuiElement and TryGetTextureFromIcon with IconSize.ShiftedLarge run on the panel helper. Inlining the cursor service calls drops nothing: GetService is still called once per branch, and Select is called on its result just as before. The non-selected and selected checks on WorldBattleUnitCursorTarget.Selected stay untouched. In RefreshUnitFaction, the active player's empire is still resolved through the game's own service container, so the faction icon and tint come from the same source.

The one risk is a missed reference. If a rename catches one use of a variable but not another, the method either fails to compile or, worse, binds to a different variable. Since service and service2 both appear within each method, I'll check every use in a method after renaming it. Nothing else in the class should refer to these locals, because they are method-scoped.

For testing, I want to pin down the unchanged outcomes. Selecting a unit item whose target is unselected makes the cursor target service select it. Deselecting one that is selected makes the service select null. A shifted unit with the content shared gets the ShiftedLarge portrait, and one that is not shifted keeps the small portrait. The faction image still gets the icon and empire colour for the active player's empire.